Tapping the Edges button currently just toggles the edge filter, so depending on its prior state a tap can hide edge pieces instead of showing them. A single tap should show only the loose edge pieces. It should turn the filter off only when those are already the only loose pieces shown. The HUD test should cover this behaviour.

ClickedOnEdgesButton flips PodesiScenu.instanca.edgesActive and then redraws with ShowAllPieces. In the HUD test, edgesActive is already true after the corners are placed, so a plain flip on the next tap would turn the filter off and show everything again. That is not what a player expects from pressing Edges. I'll set edgesActive to true unless it is already on and every loose piece, meaning every tagged PuzzlePiece whose BoxCollider is still enabled, belongs to the Puzzle's saStrane list. I'm using that list rather than tracking another flag because the collider state already tells me which pieces are loose, and it stays correct as pieces get placed. Placed pieces have their colliders disabled, so they must not count.

In the test, after the corners, one tap on EdgesButton should show exactly saStrane minus ivica, sorted. I also add a click on pozadina1 during preview before PreviewBackButton. That tap presumably checks that a background tap while previewing doesn't break going back, which is worth a look.